The filter controls on the settings tab have misleading names. The date-range checkbox is called autoOpenCheckBox, and its two pickers are endDatePicker and endDatePicker2. Other filter controls are misnamed the same way. This makes the settings save/load code and tests hard to follow and easy to get wrong. Each control should be named for what it actually filters.

Right now the date filter is gated by autoOpenCheckBox, and the range comes from endDatePicker (start) and endDatePicker2 (end). The folder filter uses filterByAddressCheckBox with addressFilterTextBox. The "to" filter uses dedupeCheckBox with fromBox. The subject text sits in startTimeTextBox. These names appear in the visibility toggle, in the code that builds the settings string, and in the code that parses it back. That is probably why it is easy to wire the wrong control. I'll rename the controls to dateFilterCheckBox, startDatePicker/endDatePicker, folderFilterCheckBox/folderFilterTextBox, toFilterCheckBox/toFilterTextBox and subjectFilterTextBox.

This is a rename only. The serialization order and the culture-dependent date handling stay as they are. One tricky case: endDatePicker keeps its name but changes meaning from start to end, so every use of it needs checking. The designer file probably needs updating too, and so does the settings test. The test should set dateFilterCheckBox, startDatePicker and endDatePicker, and then check that step 2 still receives the intended range.